The local variable and parameter names in this image and GIF helper are hard to read. They mix a misspelled parameter (`caheName`), Hungarian-style prefixes (`mSprites`, `mtSprites`), a capitalised local (`GifPath`), and names that hide their meaning (`backdicGifs`, `direction` for a directory). The same kind of naming runs through the card and sprite-animation helpers that go with it. I'd like these names to say plainly what they hold, so the loading and caching code is easier to follow and review. This is a readability cleanup only. Loading, caching and the public method names must not change.

This file wraps image and GIF loading. `SetImageFormCaechAbsolutePath` just forwards to `CardUtil.SetImageFormCaechAbsolutePath`, but its cache-prefix parameter is spelled `caheName`. `GifToTextureByCS` reads bytes from a path, decodes each frame into a `Texture2D` and collects `Sprite`s into a list called `mSprites`. `GetDicAllGif` builds a directory path into `GifPath` and opens it as `direction`. It walks the files, keeps only those that `MyTypeHelper.CheckTrueFileName` reports as 7173, and fills `backdicGifs`, either from the `CaechGifSprites` cache (via a local `mtSprites`) or by decoding. `GetGifSprites` does the same lookup-or-decode for a single name. Nothing here is wrong in behaviour. The names simply don't match what the values are or the casing used elsewhere.

The plan is to rename locals and parameters only. `caheName` becomes `cacheName`. Every sprite list becomes `sprites`. `GifPath` becomes `gifPath`. `direction` becomes `directory`, since it is a `DirectoryInfo`. `backdicGifs` becomes `gifs`. I'm leaving the method names and the `CaechGifSprites` field alone, even though "Caech" and "Form" look like misspellings. They are very likely referenced from other scripts and possibly from scene or inspector wiring, so renaming them is a wider API change that needs its own look. The code hints at fixing those too, but that would turn a safe local cleanup into a cross-project one.

Scoping needs a check. In `GetDicAllGif` the new `sprites` local lives inside the cache-hit branch of the loop. C# rejects a nested local that shadows an enclosing one, so I confirm there is no outer `sprites` in that method, and there isn't. In `GifToTextureByCS` and `GetGifSprites`, `sprites` is declared once at method level, so there is no clash. The one parameter rename that callers could notice is `caheName`. Any call site using a named argument (`caheName: ...`) would stop compiling, so I need to search for that before renaming. Positional callers are unaffected.

The related files get the same treatment. In `CardUtil`, `str2` becomes `suitName`, `mCardName` becomes `cardStyle`, and `spFront`, which is used for the back image too, becomes `sprite`. In `UguiSpreiteAnimation.SetData`, `_Sprites` and `offestTime` become `sprites` and `delayTime`. The field `delateTime` keeps its name there, and I'll leave it since fields may be serialized. Other files may carry similar names and should be swept in the same spirit, but only for locals and parameters.

While reading `GetDicAllGif` I notice that on a cache miss it calls `GifToTextureByCS` twice: once for the returned dictionary and again for the cache. So the two hold different sprite lists. That is a behavioural matter and should be handled separately with its own review, not folded into a rename where it would be hard to spot.

For verification, the main requirement is that the project compiles and behaviour is identical. A useful test calls `GetGifSprites` twice with the same name and checks that the second call returns the cached list instance. Another points `GetDicAllGif` at a folder with a GIF and a non-GIF file and checks that only the GIF appears, keyed by file name. For `CardUtil`, a check that each suit still resolves to the same back and rank sprite names would pin down that the `suitName` and `spriteName` logic, including the `_2` suffix for diamonds and hearts, is unchanged.